The integration tests that run BetterArmory next to the other plug-ins have grown assertion lists that restate one another. They repeat "not installed" and "not loaded" negatives, log lines that a later assertion already implies, and setting toggles that probably belong to a narrower test. As a result, small changes to log wording break several tests at once, and it is hard to tell what each test guards. I want each of these tests trimmed to the few checks that show the integration works, with no loss of real coverage. The same tidy-up applies to the standalone fade and flame tests elsewhere.

The presence tests read PresentLog.Value, the log from a run with the companion plug-ins present, and check it line by line. For Y4NGZUI that means four DoesNotContain checks, the registration line for ArmoryCombatReticleProvider, a reticle-shape line, and finally the hotbar keys line. ZENRIRIXCore and ZENRIRIXBloodFX follow a similar pattern: ZENRIRIXCore has negatives around a positive registration line, and BloodFX has two negatives and then the one behaviour line. The MelvoDex test also checks the message "Grenade keybind conflicted … reassigned to [m]." In the host-applies test, LguApplyFirearmUpgrades is switched off to check HostAppliesLongBarrel, and the finally block then has to restore it.

Most of this is redundant. The hotbar assertion "Hotbar keys: reload [R], throw [M]" already shows that the grenade key moved off B, so the separate keybind-conflict message adds nothing and only ties the test to its wording. I will drop it and keep the fact as a comment on the hotbar line. The Y4NGZUI reticle registration and shape lines describe what happens inside the bridge. The hotbar line is the visible result of the bridge being bound, and probably can't appear without it. The negatives can't fail if the positive line holds, because the "not installed" path and the bound path write different messages. BloodFX reduces the same way to its prewarm line. In the ZENRIRIXCore test, the body that creates and destroys objects and steps the engine stays as it is. Only the trailing log checks go.

For the host-applies test, the HollowPoint toggle and its effect on HostAppliesHollowPoint and HostAppliesLongBarrel stay. The master LguApplyFirearmUpgrades switch is a separate concern. If it still needs coverage, it should get its own focused test instead of sharing this one. Before relying on that I need to check whether such a test already exists. The restore of LguApplyFirearmUpgrades in the finally block goes along with the toggle, so nothing leaks across tests.

The other test files change in the same way. The standalone FlamethrowerStreamEnvelope ramp-and-release test folds into the existing refire test. That keeps the checks that Release returns false before Start, that Intensity reaches 0.5 after a 0.125 tick, and the release tail: still Active but no longer emitting after 0.7, and inactive at zero after another 0.3. The ThrowableWidgetFade unit test goes away, and the widget test gains a check that setting HUDManager hudHidden hides the group within one step. That test then clears the flag and runs on so that later assertions are unaffected.

The surviving assertions should still pin down what matters. Each plug-in's presence must visibly change behaviour: the M throw key with Upgrades present, the warm BloodFX prewarm, and the hotbar keys with Y4NGZUI present. The absent-plug-in messages stay checked against ArmoryHost.Log.